The backup form currently offers cameras to any logged-in user, even when the user's group lacks the backup right. It should refuse instead: show "Backup is not allowed" and list no cameras. Backup permission has to follow the group, not just the individual user.

Today the backup path only looks at the logged-in user. The host program gives that user its own permission mask, and nothing ties it to a group. So a group whose rights have been narrowed to USER_CAP_SEARCH still gets a backup form with cameras in dgv_Backup. I want the form's permission check to read the group that DataCenter.UserGroupUuid points to, and to show "Backup is not allowed" when USER_CAP_BACKUP is missing. The group should drive the check rather than each user separately, so that one change to a group applies to all its members. The host program then has to create a group, add it to the data center, set UserGroupUuid, and give the user the group's mask so both agree.

In the existing test I close the first form. Then I set the current group's m_nPermission to USER_CAP_SEARCH alone and open the backup form again. The test should check that the message box was shown and that the grid has zero rows. That covers both the refusal and the empty list. The test setup probably also needs a group registered, which I still have to check.